The panels refer to the chance-time and stamina timers by their own names, such as FreeGacha, RecoverStamina_1 and Training. The timer enum in this manager only knows the ChanceTime/StaminaFullRecovery/StaminaOneRecovery slot names, so those panels don't compile. Panels should be able to use their names for the same timers. They should also be able to request the original-player training chance time without passing a callback.

Today the timer enum lists only the per-slot entries: ChanceTime, StaminaFullRecovery and StaminaOneRecovery, each for slots 1 and 2. Those values index timerList and timeSpanList. The panels use different names for the same timers, for example MASTER_TPLAYER_CHANCE, AppSecond_CounterStopTimer and RestTraining. I could rename the slot entries, but other code probably uses the current names. I could also add mapping code in each panel, but that spreads the translation around. Instead I'll add enum members that equal the existing ones. Slot 1 names map to the _1 entries and slot 2 names to the _2 entries. Because they share values, they index the same timer, and nothing new is allocated. Anything that sizes or iterates the lists from the enum's member count or from GetValues would now see duplicates, so I still need to check how timerList is built. Name lookups that go from value to name may also return an alias.

The panels also call RequestGetOriginalPlayerTrainingChanceTime only to refresh the timer and don't pass a callback. I'll give onAction a default of null. The body must then invoke onAction only when it is non-null, which I still need to verify. A test should pin that each alias equals its slot value, and that the request with no callback completes without throwing.